When a saved resize step is loaded, each stored width or height should come back as saved, judged only against its own stored unit. Today a value can be cut down by whatever unit was selected beforehand, so large twip values or fractional inch sizes get changed on load.

Today the loader in OperatorResizeVM assigns the stored number through the FrameWidth and FrameHeight properties and only then sets SelectedWidthUnit and SelectedHeightUnit. The property setter floors and clamps against the unit selected at that moment, so the value is reshaped once under the wrong unit. The loaded unit then clamps it a second time. A height of 2.5 inches could be floored to a whole number, and 100000 twips could be clamped to the previous unit's limit, probably the default unit's. The Editor's resize operator has the same order and the same problem.

The fix is to write frameWidth and frameHeight directly and let the unit assignment that follows do the only floor and clamp, under the right range. Setting the unit first is less clean, because the unit setter probably acts on the old value, and the property would still clamp again. The null cases stay as they are: a missing dimension touches nothing, and a missing value keeps the current one but still takes the unit. The comments in both loaders need rewording. The test builds the view model from a ResizeOperationInfo with 100000 twips and 2.5 inches and checks that FrameWidth and FrameHeight read back exactly those numbers.